The sheet form's layout is broken. The three header field groups in the top panel overlap instead of stacking, and part of the header sits on a separate relation tab page. Several pieces (the bottom split with two group boxes, the two summary group boxes, and the picture) are parented to the wrong container, so they appear detached from the tab they belong to or not at all. I want every header field visible at once, stacked without overlap, and each of those pieces shown inside the tab page it relates to, so the form can be used without hunting for fields.

Today layoutControl1, layoutControl2 and layoutControl3 each declare DockStyle.Fill at a height of 190. Further down, layoutControl2 and layoutControl3 get a second Dock assignment of Top. Only layoutControl1 and layoutControl2 are added to com_panel3, which is 240 high. layoutControl3 is added to com_relationTabPage instead. So com_panel3 holds a Fill control and a Top control fighting for the same 240 pixels, and the third group lives somewhere else. The same applies to splitContainer4, which goes into com_panel5, and to groupBox4, groupBox5 and panel6, which go into com_relationTabPage. Since Controls.Add reparents, those pieces never end up in xtraTabPage1, xtraTabPage2 or the picture side of splitContainer2.

My fix is to make the header a plain top-down stack. I will set all three layout controls to Dock Top, each with a height that fits its contents: 100 for group 1, 185 for group 2, 125 for group 3. Each root layoutControlGroup gets the matching size so the designer doesn't resize them. I will also drop the duplicate Dock assignments later in the method, so each control's dock is set in exactly one place. com_panel3 becomes 410 high, the sum of the three heights. com_panel4 then moves to y 413, keeping the 3-pixel gap that existed before, and grows to 330 to give the tabs more room.

Docking order matters because WinForms docks from the last-added child backward. In com_panel3 I will add layoutControl3 first, then layoutControl2, then layoutControl1, so layoutControl1 ends up at the very top and layoutControl3 at the bottom. In xtraTabPage1, panel1 (Fill) is added before splitContainer4, which changes to Dock Bottom at 110 high. The split therefore claims the bottom strip and the material/group grids fill the rest. In xtraTabPage2, gridControl2 goes in first and then groupBox4 and groupBox5, both Bottom at 80. groupBox5 sits lowest, groupBox4 above it, and the grid fills what remains. In splitContainer2.Panel2, panel6 with the picture edit is added before groupBox1. groupBox1 becomes Dock Top at 110 and the picture fills the space below it.

I considered keeping the relation tab page as the home for layoutControl3 and the group boxes, since it already exists, and only fixing the dock styles. But those controls belong to the sheet header and to specific data tabs; a separate page hides them behind an extra click and splits related fields. I also considered leaving the header controls as Fill inside nested panels. Fixed-height Top docking is simpler and predictable in a designer file. After these moves com_relationTabPage and com_panel5 lose these children, so whether they still have anything to show needs a look elsewhere in the file. If either ends up empty, it should probably be hidden or removed separately.

Edge cases: the fixed heights must actually fit the rows each layout group contains, or fields will clip. At a narrower window width the layout controls may wrap differently and need scrolling. Anchoring of com_panel4 relative to com_panel3 should be checked so resizing the form doesn't reintroduce overlap. The designer should still open the form cleanly, since I'm editing the generated InitializeComponent by hand.

Verification is mostly visual. Open the form in the designer and at runtime and confirm that all three header groups show stacked with no overlap in the order 1, 2, 3. On the first tab, the two-box split should sit at the bottom under the grids. On the usage summary tab, both group boxes should appear under gridControl2. On the picture tab, groupBox1 should sit above the picture. Switching tabs through SelectedPageChanged should still behave as before.